In the resource pack downloader, the local that holds the SHA-256 verification result is called `hash` in all four places: the cached pack, the freshly stored pack, the cached asset and the freshly stored asset. The name suggests it holds a digest. It actually holds a success-or-failure result carrying an error code and message. Readers misread lines like `hash.ErrorCode`. Rename these locals so they describe what they are, matching the clearer naming being adopted across the resource and launch services. The downloader's behaviour must not change: same return values, same deletions, same error propagation.

In each of its download paths, `HttpResourcePackDownloader` first asks the cache for an existing pack or asset. If one exists, it calls `verifier.VerifyFileSha256Async` on its file path against the expected `Sha256` and returns the cached result on success. After a fresh download is stored, it verifies the stored file the same way. On failure it deletes the entry through `DeletePackAsync` or `DeleteAssetAsync` and returns `Result<...>.Fail` with the verifier's `ErrorCode` and `ErrorMessage`. In every one of these spots the verification result sits in a local named `hash`. That name reads like a digest string, so `hash.Success` and `hash.ErrorCode` are confusing at a glance.

I'll rename it to `hashCheck`. That names it as the outcome of a check, and it is the same name I'm using for the equivalent locals in `RemoteResourceOrchestrator`, so the two files read alike. I considered inlining the call into the `if`, but the failure branch still needs the result's error fields, so a named local stays. Names like `result` or `verification` would also work. `verification` is already taken in spirit by the manifest service's `validation`, and `hashCheck` keeps the subject visible.

The edit is purely mechanical. Each `hash` is declared inside its own `if` block or path scope, so renaming all four declarations and their uses cannot collide with or shadow anything else. I need to rename the `Fail` arguments in both stored-file branches along with the declarations, or the code won't compile. Nothing else in the file changes: the control flow, the order of delete-then-fail, and the fall-through to re-download when a cached hash check fails all stay as they are.

No new test is strictly required, but the existing downloader tests should pass unchanged. They should still cover these cases: a cached file with a matching hash is returned without a download; a cached file with a mismatched hash leads to a download; and a stored file with a mismatched hash is deleted from the cache, with the verifier's error code and message surfacing unchanged in the failed result.